On the slope image tab, the drag handles (the center sphere and, when a picture is loaded, the two corner spheres) can end up hidden behind the picture, so they are hard to see and grab. They should stay visible over the image, while every other sphere and line drawn through the shared package helpers keeps its current look.

Right now the tab draws its three handles with `RTab.Pkg.DrawSphere`, using the default behaviour. Each handle's radius is `.01f * panelTextHeight` when selected and 0 otherwise. The handle that matches `Point` is magenta and the rest are yellow. The corner spheres sit at `Offset.w` plus or minus the texture size divided by 200 and multiplied by `Scale`, and they are drawn only when `texture2D` is not null. Because the spheres are drawn with default settings, the picture probably covers them.

The drawing helpers are taking an extra trailing argument across the project. Other callers pass 0 to keep today's result, so here I pass 10 for all three handles so they rank above the image. I could push the spheres forward along Z instead, but that would change their `localPosition`, and the drag code reads that position. A test should check that the handles show over a loaded texture when selected and that the magenta and yellow colouring still follows the selection. Whether the corner handles stay absent without a texture is decided by the existing null check, not by this change.